The app test harness cannot handle two kinds of test. First, it cannot close the app and start it again on the same data folder, because every phone start gets a fresh temp directory. That leaves cached state, such as the chat list kept when a fetch fails, untested across restarts. Second, the API helper always JSON-encodes the request body, so tests cannot upload files as multipart form data. Tests need both abilities.

Right now StartPhone always builds a new data folder under the temp path, named with a random GUID, and passes it to the Phone. Nothing in between lets a test keep the app's persisted state and relaunch. I'll give StartPhone an optional data parameter that falls back to the temp folder when null, so existing callers behave as before. Then I'll add a RestartPhone helper. It reads DeviceHost.DataDirectory before calling Dispose, because once the phone is torn down the folder path may no longer be reachable that way, and it then calls StartPhone with that folder. Whether Dispose leaves the folder on disk still needs a look. The restart goes through the same settings rewrite that points the app at this run's server ports, so the relaunched app reaches the test server again. It does not keep the mic or speaker arguments; callers that need them would have to pass them again.

For uploads, SendAsync wraps any body in JsonContent.Create. If the body is already an HttpContent, such as the MultipartFormDataContent the chats tests build with a chat_room field and a file part, I'll send it as it is. Otherwise I keep the JSON path, and a null body still sends no content. Tests should pin down two things: that cached chats survive a restart, and that a multipart upload reaches the server as a file.